The test helper that answers modal windows handles only the first dialog. If its answer opens a second modal window, such as a confirmation or a message box, that window is never answered and the test stalls. Tests need to drive chains of dialogs, so the helper should answer nested windows as well and report them in the order they opened.

Today Dialogs runs a timer. On each tick it finds modal, visible windows it has not handled yet, records their type names, and calls answer(f) right there in the tick handler. If answer leaves the window open with DialogResult still None and the window is not deferred, the handler sets Cancel. The trouble is that answer runs inside the timer callback. If answer clicks something that opens another modal window, ShowDialog blocks inside that callback. The timer cannot fire again while its handler is still running, so the new window is never picked up.

I will have the tick only record the window and then post the answer to the window with BeginInvoke. The answer then runs from that window's own modal message loop, and the tick handler returns at once. If the answer opens a nested dialog, later ticks can still find it and answer it. The Cancel fallback moves into the posted action so it runs after answer. I capture the form in a local variable for the closure. The done set still prevents a window from being answered twice, because the window is added to it before the answer runs. Since seen is filled in the order ticks discover the windows, the returned list follows opening order, so the doc comment should say so. A test should open a dialog whose answer opens a second modal window, and check that both are answered and both type names come back in that order.